Printing from this screen leaks resources whenever the print run does not finish cleanly. If the user cancels the exam print dialog, or an exception is thrown while printing, the report object and the dialog are never closed or disposed. They should be released on every exit path, so that repeated printing does not pile up open reports and undisposed dialogs.

In Print(), the TrnExamDlg is declared inside the try block. The cleanup of _rpt (Close, then set to null) and _dlg.Dispose() sits at the very end of that try, after the _PrintSheet loop. If the dialog returns something other than OK, or anything throws, control skips past that cleanup. The catch handles the exception and the finally only closes _msgDlg, so the report stays open and the dialog is never disposed. The outer finally already exists to run "on cancel and on error too", so that is where this cleanup belongs.

I'll hoist _dlg to the top of the method, initialised to null, so the finally can see it. Then I'll move the _rpt close/null and the dialog dispose into the finally. Both need null guards: on cancel _rpt may never have been assigned, and if the dialog constructor throws, _dlg is still null. That means the existing comment should now mention _rpt as well as _msgDlg. A test should cover three paths: cancelling the dialog, an exception during _PrintSheet, and a normal print. In each case, afterwards _rpt should be null, the dialog disposed, and the message dialog closed.